Several UI tests repeat the same block to check that an action closes the window. Because closing the window ends the process, each test installs a throwing Closing handler. When the action throws, that handler is left attached. The check should be shared and always clean up after itself.

In BrowserTests, the close-window test attaches a CancelEventHandler to f.Closing. The handler sets a flag and throws OperationCanceledException, so the close never goes through and the test process survives. The test then sends "close-window", detaches the handler and asserts the flag. ConverterTests does the same thing around ExitToolStripMenuItem.PerformClick. If Send or Ui.Await throws, the RemoveHandler line never runs, and the throwing handler stays on the form.

I'll move this into a helper on the Ui module. It takes the form and the closing action, attaches the stopper, runs the action inside Try/Finally so the handler is always removed, and returns whether Closing fired. Each caller then becomes a single Assert.True around that helper. Calling it from Ui matches how Await and WaitFor are used already. The test should still pin down that the close request reaches the form's Closing event. Whether other tests copy this block still needs a look.